When an action sequence has to wait on a presentation while a skippable lockout is active, it never becomes skippable, even after the lockout ends partway through. The player then cannot skip the rest of a long sequence that should be skippable. The wanted behaviour is that such a run becomes skippable as soon as the lockout ends, provided the run is still going.

Right now BecomeSkippable only marks the run skippable and registers it with SkipManager when it is not yet skippable and SkippableLockout.Active is false. If the lockout is active at that moment, the call simply does nothing. Nothing retries it later, because the run only reaches BecomeSkippable again when it waits on another always-waiting action. So a sequence that starts a presentation during a lockout stays unskippable for the whole presentation, and possibly for the whole run. I want to defer the decision instead of dropping it. ActionProcessor will implement ILockoutWatcher. When the lockout is active, it registers itself as a watcher. OnLockoutDisable then calls BecomeSkippable again, and OnLockoutEnable does nothing. Polling the lockout on each step would also work, but it would still miss a lockout that ends in the middle of a long wait.

Edge cases: the run can end before the lockout does. So wherever the run finishes, alongside DropProfileLock, it must deregister the watcher, or a finished processor would register with SkipManager later. Repeated waits under the lockout may call RegisterWatcher more than once. I need to check that SkippableLockout tolerates duplicates, that it supports watchers changing during notification, and that it exposes RegisterWatcher and DeregisterWatcher at all. Tests should pin three things: a run waiting during a lockout becomes skippable once the lockout ends, a run that ended first does not, and a run is registered with SkipManager only once.